The puzzle hint purchase test only covers a player whose magatama are all paid, so it says nothing about which kind is spent first. Players can also pick up a free magatama in the warehouse, and when they hold both kinds the free one should be used before any paid ones. The test should pin down that spending order so a change to it is caught.

Today the test goes straight into EXHIBITIONII with `Session.In`, grants 5 paid magatama through `AddPayMagatama`, declines the hint once, backs out, then accepts it and expects "server: magatama 0". I read that as the hint costing 5. With only paid currency, the test cannot tell whether free or paid magatama are spent first. I want a mixed balance, and the natural way to get a free one is to play for it rather than set it directly. So I start in the warehouse with `Session.InWarehouse`, tap `MAGATAMA_WAREHOUSE_1`, give it a couple of ticks to finish, then walk through `EVENT_WAREHOUSE_TO_EXHIBITIONII` to reach the puzzle. The free magatama then comes the same way a player would get it.

After that I grant 6 paid magatama and leave the decline and back-out checks as they are. If the hint costs 5 and the free one goes first, the player ends with 2 paid and 0 free. The server line probably reports only the paid count, so I expect "server: magatama 2". I also assert `savedata.freeMagatama` is 0 directly, since the server line alone would not show the free balance. The existing checks that the puzzle clear flag is set and that the session logs no errors stay in place.